Two image results hold on to resources they should have released: the QR code image built for a generated IRN, and the image downloaded from a URL. Both should come back as standalone images, so that the intermediate resources behind them are released promptly instead of being left to the garbage collector.

For the IRN response, `barcodeWriter.Write` returns an image that is handed to `new System.Drawing.Bitmap(...)` and then never disposed. The copy is what gets stored in `QrCodeImage`, so the intermediate image only leaks its GDI handle. I'll wrap the writer's result in a using block and keep only the copy. I'm not dropping the copy and storing the writer's output directly, because that would change the object and the path callers get. It also makes both image paths follow the same pattern.

For the download, the Bitmap is built from a MemoryStream inside a using block that closes the stream. GDI+ expects a bitmap's source stream to stay open for the bitmap's whole life, so the returned `RespObj` is probably fragile once it is saved or re-encoded. I'll decode into a temporary bitmap while the stream is still open, then return `new Bitmap(image)`, a copy that no longer depends on the stream, and dispose both the temporary and the stream. Bytes that aren't an image still throw in the constructor and are reported as a failure, as before. A test should download an image, then save or clone `RespObj` after the call returns and check that it works.